The fishing battle (issues 6 and 7) cannot be played through from the lounge in our scene harness. The single mode screen lists no fishing stages. The fishing scene gets only its controller, with no camera, no working boat screen and no working casting screen. The stage, yacht, mini map and big-fish prefabs lack the named and tagged parts the game looks up. A player with a rod, reel and yacht should be able to pick a stage from the single mode, land in the fishing scene driving the boat, open casting, and cast, which spends a bait.

Today the fishing scene's builder roots the UI manager and a bare `FishingSceneController`, and nothing more. The lounge's builder wires the event list, the lounge menu, the inventory, quests, aquarium and fish book. It gives the single mode's drag panel no cell template, so there is nothing to show a stage with. The race already gets its yacht clips wired the same way, so the pattern of building scene parts by name is established. Fishing is simply the next scene to need it.

The cause is that the game finds nearly everything by path or tag, often while it wakes. A scene loads whole, so its parts have to exist before any component's `Awake` runs. For that reason I build the controller's root inactive, add the controller, give it a main camera and the bait's two effect children, and only then activate it. The UI pieces come after. The boat screen holds its own mini map reference, so I hide that one and point `m_miniampViewController` at the scene's MINIMAP view, keeping the fishing scene in line with the race. The boat view also needs its eight event buttons, as the lounge has, and its joypad needs the `gearLeft` and `gearRight` anchors beside it. The casting view needs its bait panel, its bait list with paging and per-slot selection marks, and the auto mode's ON and OFF children.

The stage art comes in as prefabs loaded at run time, not with the scene, so per-scene building cannot reach them. I plan a prefab hook, `PlayerLoop.PrefabBuilder`, set next to `SceneBuilder`, that is called with each loaded prefab. `PlayerLoop` still needs that hook added, and I still need to check that every prefab load goes through it. The hook maps a prefab's name to its parts. The kind is the letters up to the first dash. For a stage's piece the suffix after the last underscore is added, so DA-nnn_1, _2 and _3 become different entries. If no piece-specific entry exists, the lookup falls back to the kind alone. That fallback lets Z-007_1 resolve to the Z- entry and lets AI- names with or without underscores resolve. M-nnn-000 has no underscore and keys on its first dash. A name with no dash, or one starting with a dash, is left untouched because the lookup requires `dash > 0`.

Within the entries, the details matter for what the game reads. The stage surface places its five step points 100 apart along x, so steps are distinct positions. The intro camera gets an `Animation` with a clip named "intro". The yacht's seat point gets one child per character type, named by its byte value, so every selectable character finds a seat. Tags are set along with names because some lookups go by tag.

The rest lives elsewhere: `UI2_SingleModeViewController` and its view, which list `GetCountFishingStage` stages, set the game mode to SINGLE and the stage code, then move scenes. The cell template for the lounge has to be found through that controller's inactive view, hence `GetComponentsInChildren` with inactive included.

A test should join as a guest and wear a starter rod, reel and yacht. It should tap single mode, see the first stage named "초록 호수", tap it, and wait for the fishing scene in `DrivingMode` with the game mode SINGLE. It should then tap fishing mode, wait for `CastingMode` and the cast button, give five baits, cast, and see `Casting` with four left. A second test should confirm that without gear the single mode stays shut and the lounge remains loaded.